The bot sensing code in T_BotControl picks a probe direction by passing bare integers such as 1, 3 or 5 to Senzoring, and the switch inside Senzoring branches on those same bare numbers. Nobody reading a call like Senzoring(3, 23) can tell which way the bot is looking without digging into the switch, and a wrong number compiles silently. The direction arguments and the matching cases should use the existing named sensor directions, so the intent is readable at every call site. Bot behaviour must stay exactly as it is now.

Today Senzoring(int direction, int layer) switches on plain integers. Case 1 casts a ray along transform.forward with a range of 50 and returns the hit distance, or -1 when nothing is hit. Case 2 casts to the right, case 5 to the left, and case 3 backwards with a range of 500. Case 4 returns the right-diagonal distance minus the left-diagonal one, and case 0 casts in all six directions but always returns 0. The callers match on the same numbers. The shooting check calls Senzoring(1,23) and Senzoring(1,29) to see whether a tunnel or barrier lies between the bot and the player. The drilling check calls Senzoring(1,23). The fighting stance calls Senzoring(3,23) to see whether there is room behind the bot. Only the comments near each call give any hint of what the numbers mean.

The SenzorState enum already names these directions: all, forward, rights, backward, forwardlr, lefts. So I can replace each literal with a cast such as (int)SenzorState.forward, both at the call sites and in the case labels. That matches how the file already handles stances, where stance is compared against (int)StanceState.fighting. An enum member cast to int is a compile-time constant, so it is valid as a case label. If two members ever shared a value, the switch would fail to compile instead of quietly sending a call to the wrong branch, which is a small bonus.

I considered changing the parameter type to SenzorState so callers could not pass a raw int at all. That is cleaner, but it changes the method's signature, and every caller elsewhere in the project would need a look. Keeping the int parameter and casting keeps the change limited to this file and fits the existing stance style. The layer arguments 23 and 29 are also magic numbers, but they are a separate concern and I am leaving them alone here.

The one real risk is the mapping between names and numbers. Behaviour stays identical only if SenzorState gives all the value 0, forward 1, rights 2, backward 3, forwardlr 4 and lefts 5. I still need to check the enum declaration for that. If its members carry no explicit values, their declaration order decides the numbers, and any reordering would silently change which ray each call casts. If the order does not match, I should give the members explicit values rather than rely on order. I also need to search the rest of the file and the project for other Senzoring calls that still pass literals, so the code does not end up half converted.

To test this, I would call Senzoring with each enum member in a scene with known obstacles. Each call should return the same result as the old literal did. Forward should return -1 when nothing is in range, lefts, rights and backward should return 0 on a miss, forwardlr should return the right-minus-left difference, and all should return 0. The shooting, drilling and backing-off decisions should behave the same as before.